The filter form's checkbox handlers each show or hide a filter tab page on a tab control whose field name is unreadable. The same meaningless name appears over and over in these handlers, so it is hard to tell which control they work on or to review them. Please give the tab control a name that says it holds the filter tabs, and use it everywhere these handlers touch it. Nothing visible should change: each checkbox should still add, select and remove its own tab as it does now.

Each handler follows the same pattern. When its checkbox is cleared, it calls CheckAll on the matching list, so an unused filter selects everything again. It then removes the tab page from qUtPke3EW8q and returns. When the checkbox is set and the page is not already in qUtPke3EW8q.TabPages, it adds the page and makes it the SelectedTab. The comment in the first handler explains this. The Contains check keeps a page from being added twice, and a re-added page goes to the end of the tab order and is brought to the front. The handler for Cm5PkTvLPhC also carries a note about wibPvhgrhsP after the tab logic.

Nothing here is broken. The problem is reading it. qUtPke3EW8q appears four times in each of the eight handlers, and the name says nothing about what the control is. It is unclear why it has that name. A reviewer has to find the declaration to learn that this is the control holding the filter pages. Naming it tabControlFilter makes every handler read plainly: remove this page from the filter tab control, or add it and select it.

I am keeping this a pure rename. The repeated remove-or-add-and-select block invites a shared helper that takes a checkbox, a list and a page. The comment about tab order and the extra wibPvhgrhsP step in one handler show the handlers are not fully uniform, though. Folding them together would mix a behaviour-sensitive restructuring into what should be a mechanical change. Leaving the control flow exactly as it is means the only thing to check is that every reference moved.

The rename must be complete. Every use of qUtPke3EW8q in these handlers changes, and the order of calls stays the same: CheckAll and then Remove on uncheck, and Contains, Add and SelectedTab on check. I still need to look at where the field is declared and where the designer code creates it, sets its properties and adds it to the form's controls. Those places must carry the new name, or the build fails. I also need to check whether anything else in the project refers to the field by its old name, such as other handlers, resource keys or layout code.

Behaviour does not change in the edge cases either. Unchecking a box whose page is already gone still calls Remove with the same argument as before. Checking a box whose page is already present still skips both the Add and the selection. A page that is removed and re-added still lands at the end, as the comment says. None of the eight page fields or list fields are renamed, so their pairing with the checkboxes stays as it is.

For testing, the main guard is that the project compiles with no remaining reference to the old name. Beyond that, a UI or form-level test should toggle each of the eight checkboxes. Checking a box should add its page once and make it the selected tab. Checking it again while the page is present should add no second copy. Unchecking should remove the page and call CheckAll on the matching list. Re-checking should put the page at the end of the tab order.